Two problems in the Rhino plugin UI code. Tile painting creates two new fonts on every paint and never releases them, so resources pile up during normal use. Also, when a workflow name has to be taken from its folder name, "My Workflow_20251222_175325" comes out as "My Workflow_20251222" rather than "My Workflow". The timestamp suffix should be removed whole, and the fonts should be released.

In the paint routine, `labelFont` and `subtitleFont` are built with `new Font(...)` on every paint and never disposed. The comment even notes that a new Font is made each time. The simplest fix is to declare both with `using var`, so they are released when the paint method ends. Caching them in fields would also work, but it would mean thinking about theme or size changes. Before doing this I still need to check that neither font is stored or handed to anything that outlives the paint, because a disposed font used later would break drawing.

In the folder-name fallback, the code cuts at `LastIndexOf('_')`, which only removes "_175325". The existing comment admits this, even though the comment above it promises "My Workflow". When the name ends in `_\d{8}_\d{6}`, I will move the cut point to `Length - 16`, which is the length of that suffix. All other names keep the last-underscore behaviour, so I am not widening what gets stripped. The `> 0` guard still applies, so a name that is only "_20251222_175325" gives 0 and is kept whole, as "_tmp" is. Tests should cover "My Workflow_20251222_175325" giving "My Workflow", "a_b" giving "a", "_tmp" staying whole, and a bare timestamp staying whole.